The home-run derby match code is cluttered with explicit casts that convert values to the type they already have, or to one they convert to implicitly anyway. Examples are the float casts on the season home-run define table lookups, the int cast on the user player's concentration, and the Vector2 cast on the strike-zone centre. The same pattern appears elsewhere in the match code. These casts make the code look as if narrowing or truncation were happening when it is not. They should go, leaving the derby's timing, AI pacing and pitch behaviour exactly as they are.

Right now `Initialize` wraps the `BonusTime` and `BonusTime_Distance` lookups from `SeasonHomerunDefineTBL.GetData` in `(float)`. The AI pacing branch does the same for `PlayTime_Rematch` and `PlayTime`. Further down, the `BallSpeed` lookup is multiplied by `0.001f` with no cast at all. So the table's return type is already usable as a float, and these casts probably add nothing.

`this.concentrate = ( int )this.userPlayer.concentrate` looks like it could truncate. The related cleanup in the stat-effect code drops a comment saying `effectValue` is truncated, and assigns it straight into an int. That fits a wider switch of these values to integer types. So I expect `concentrate` to be an int on both sides, which makes the cast a no-op.

The pitch position adds a random unit-circle offset to `(Vector2)Utility.strikeZoneCenter`. If `strikeZoneCenter` were a Vector3, dropping the cast would probably make the addition ambiguous or change the result type. I'm relying on it already being a Vector2, and the compiler will tell me if it isn't.

The alternative would be to keep the casts as documentation. But a cast that doesn't convert anything misleads readers into looking for lost precision. The cleanup elsewhere, which drops redundant `(long)`, `(int)`, `(Vector3)` and `(ICameraData)` casts, follows the same reasoning, so I'm doing it consistently.

The one subtle spot is the AI pacing comparison. `playTime` stays declared as `float`, so `playTime / (this.aiPlayer.simulCount + 1)` remains floating-point division even if `GetData` returns an int. No integer division creeps in. `hrBonusTime` and `hrBonusDistance` keep whatever field type they have, and an int result would widen into them implicitly. If any of these targets turns out to be narrower than the source, the build fails rather than changing behaviour silently, which is the check I want.

This edit needs nothing else to change. The assumptions behind it are that the define-table return type, `concentrate` and `strikeZoneCenter` really have the types I've inferred, and the compiler settles that.

A test should pin down that nothing observable moves. For a fixed table, `hrBonusTime`, `hrBonusDistance` and the AI's homerun timing for both normal and rematch rounds should match current values. Concentration should carry over from the user player unchanged. Pitch positions should stay within 0.1 of the strike-zone centre.